When a DATEV wage list for a month is imported and a corrected list for the same month is imported later, the corrected list has to replace the employee's payroll. A correction may legitimately contain the same line twice, for example Anna's March gross wage of 1,500 given two times. Nothing currently pins down that such a repeated line is counted twice, or that the second import replaces the first instead of adding to it or being taken as unchanged. This needs a regression test so the payroll totals can be relied on.

The import runs through the PluginImportDatevWageList86 page. The user picks the mandatory client in a combo box, sets a file name and clicks the execute button. The page's Status then reports "Import abgeschlossen". I am adding no production code here. I only want a UI-level test of the whole path. A test at the facade level would skip the client selection and the file handling that the user actually goes through. In this scenario a re-import could go wrong in two ways. Two identical rows could be collapsed into one, perhaps because the import treats a matching amount or key as already present. Or the second list could add to the first payroll instead of replacing it. The first gives 1,500 and the second gives 4,500, but the right answer is 3,000.

The test makes a chart for "2810" and a PayrollSetup, and opens the import page. Then it imports the same row for period 202603 twice in a row, first once and then doubled, each time from a fresh temp file. The import window fills its client list when it opens. A FormImportExport left open by another test would not have the new client, so I close any such forms before activating the page. Each run starts on the UI thread with Ui.Post. I wait until Status differs from its value before the run and starts with "Import abgeschlossen", so the second wait cannot pass on the first run's message.

For the assertion I join the WageSum of every Payroll of Employee1 for 2026/3 and compare the result with "3000". That checks the total, and it also shows a payroll left over from the first import. A leftover would turn the string into something like "1500, 3000" rather than slipping by unnoticed.